Unsuppressing a sheet-metal flatten feature can delete whatever happens to be selected in the model, and if SolidWorks refuses to unsuppress, the call spins forever. When it does fail, the error hides the real cause. It should clear the selection harmlessly, fail cleanly and keep the underlying reason.

`ensureUnsuppressed` starts its walk over the flat feature's sub-features by calling `_modelDoc.DeleteSelection(true)`. The intent is plainly to start from an empty selection. But that call deletes the currently selected entities from the model, which is destructive. `ClearSelection()` does what is meant. The caller loops `while (!ensureUnsuppressed(flatFeature))` and calls `_modelDoc.Unsuppress()` each pass. It probably acts on sub-features that `ensureUnsuppressed` selected, though I still need to confirm that. The return value of `Unsuppress` is ignored, so if it keeps failing, the loop never ends.

I'll check that return value and throw a `SWAPIException` with "Unsuppress failed!" when it is false. The existing catch then turns that into the "Failed to unsuppress flatten feature" message. That catch currently throws away the original exception, so I'll pass it as the inner exception. The message chain can then show what actually went wrong, whether it was an unsuppress failure or some other exception from the API.

A test should check three things:
- Pre-existing selected items survive the call.
- An `Unsuppress` that returns false leads to an exception instead of a hang.
- The thrown exception carries the inner cause.